The integer helpers in SquirrelNoise5 are meant to return a value in [min, max) with max exclusive. When the [0,1] noise comes out as exactly 1.0, they return max itself. That breaks callers that use the result as an index or bucket. Make max never come back.

Both integer methods scale the noise from Get1DNoiseZeroToOne as noise * (max - min) + min and then truncate toward zero. One is the overload seeded from its argument, the other is NextInt, which advances CurrentPosition. The range is treated as max-exclusive, but the noise is closed at 1. If the noise hits 1.0, the expression equals max exactly and the cast keeps it. So a caller doing array[NextInt(0, length)] can occasionally go out of bounds.

I clamp after the computation: if the result is at least max, I return max - 1. I only do this when max > min, so an empty or inverted range keeps its current behaviour and never yields max - 1 below min. Rescaling the noise by a factor slightly under 1 would also work, but it would shift every existing output and break seeded reproducibility. The clamp changes only results that equal max. Tests should pin that noise 0.5 with min 2 and max 10 still gives 6, that no result ever equals max, and that min == max still returns min.